The size field in the record line written beside each colour .bin file often disagrees with the .bin file itself. In NAND mode the file holds the rounded width, so a 3-pixel-wide picture is written as 4 columns, but the record still reports width × height. At depth "24" the record assumes 3 bytes per pixel even for orders written as 2 bytes. Also, the 565 channel orders should be written as 2 bytes per pixel at depth "24", as the 4444 orders already are. The record's size must equal the actual .bin length in every mode, since whatever reads the record relies on it.

Right now WriteDrawGraphicsFileToBin2B computes the size field arithmetically. At depth "24" it writes width × height × 3, and otherwise width × height × 2. The comment beside that code already admits the problem: in NAND mode the .bin holds the rounded width, so a width of 30 becomes 32 columns and the file is longer than the record says. The uni#02 case shows it on a small picture. Three pixels in a row become four columns in the file, which is 8 bytes, but the record says 6. The depth branch is wrong as well, because the 4444 orders are written as 2 bytes per pixel at depth "24" while the record counts 3.

The pixel writer has a second inconsistency. At depth "24", only the six 4444 names take the "write 16 bits only" path. The six 565 names (RGB565, RBG565, GRB565, GBR565, BRG565, BGR565) fall outside that branch. A 565 pixel is a 16-bit value, so it should be written as 2 bytes at "24" just as at "16". This check appears in two writer paths in the file, and both need the six 565 names added. Otherwise one converter would still disagree with the other.

I could keep computing the size and make the arithmetic smarter: round the width when memory type is NAND and pick the bytes per pixel from depth and order. But that copies the branching the writers already do over memory type, removeBG, depth and channel order, and the copy would drift the next time an order or mode is added. The simplest exact answer is to read the length of the .bin file just written and report that. This only works if the writer has been flushed and closed before the record line is written, so I need to check the ordering around the BinaryWriter and the record's StreamWriter.

The button writer and the HW writer emit the same kind of record, so they probably carry the same arithmetic and need the same treatment. The button case mixes both issues. On NOR at depth "16" or "24", a 3-pixel button should give 3 pixels of 2 bytes each. The "24" case relies on 2-byte output, probably because its default order is a 565 one. On NAND at "16" the same button rounds to 4 pixels, 8 bytes. The HW path writes ARGB8888, 4 bytes per pixel. A 3-wide picture at "24" in NAND still rounds to 4 columns, so both the file and the record should be 16 bytes. I will also update the doc comment on WriteDrawGraphicsFileToBin2B so it says the record reports the size of the file written, not the size expected.

The edge cases are these: a width that is already a multiple of the rounding, where the length should equal width × height × bytes per pixel; a width that is not, where the padding columns count; and removeBG or 4444/565 orders at depth "24", where the old ×3 overstated the size. Reading the file length handles all of these the same way, which is why I prefer it.

The tests should pin the record against the real byte count, not against a formula. For uni#02 the record should say 8. For logo#01, which has four pixels, the record should also say 8; that case currently has no assertion on the record at all. The button test should become a theory over NOR "16", NOR "24" and NAND "16". Each case should check that the file is N copies of the 2-byte pixel and that the record reports N × 2. The HW NAND test should run at widths 4 and 3. It should assert a 16-byte file, check one real pixel's 4 bytes, and expect a record of 16 while the width column still echoes the width passed in. I won't assert what the padding column contains beyond that one pixel.